The scene download test in TemplateTests checks for an in-progress "(下载中)" label right after clicking BtnDownload. That transient state may never be visible before the download completes, so the check is timing-dependent. The test should assert only the settled result: label shows "(已下载)" and the model file exists.

Right now the test clicks BtnDownload and immediately asserts that the screen contains "Text: 现代客厅(下载中)". Only after that does it wait 1 and check for "(已下载)" and the downloaded model.android file. Whether the in-progress label is ever captured depends on when the screen is read relative to the download, which is not something the test controls. The new EditorTests and SceneTests use the same pattern, for example "click BtnDownload#1", "wait 1", and never look at the intermediate label.

I'll fold the click and the wait into a single run.Do call and drop the "(下载中)" assertion. The final regex stays as it is: the "(已下载)" text followed by a disabled "[Button-] BtnDownload", plus the File.Exists check on res/scene/1/model.android. The test then pins down only the end state, which is the behaviour that matters, and stops depending on how the download is timed.